Several local variable names in the synchronization logic are misspelled, among them `insectionCount` in `AssureInspectionsAreInSync`. The typos make the code harder to read and search. They should be spelled correctly, and the app should behave exactly as it does now.

In `AssureInspectionsAreInSync`, the inspections are loaded into a list and counted into `insectionCount`. That count is checked against zero and then passed to `string.Format` with the running index `i++` to build each progress message. The name is a typo for `inspectionCount`. It is a local used only in those three places, so renaming it cannot change behaviour. The `> 0` check and the format arguments stay the same. I rename it by hand rather than leave it, because a grep for "inspection" misses it and the next reader stumbles over it.

The same clean-up belongs in the related sync code. There, `timeRegistrationOdatabasePath` becomes `timeRegistrationDatabasePath`, and `lastSyncronized` in `GetLastSyncTimestamp` becomes `lastSynchronized`. These are also locals only, with no public names or strings involved. No new test is needed. The existing build and sync tests, if any, should pass unchanged, because the progress text and the copied file path come out identical.